The hand-written duck and diffuser ventilation equipment definitions build their exchange property descriptions with named arguments (name:, caption:, categoryCaption:, unit:). The generated family definitions pass the same four values positionally. That leaves two styles side by side, and the hand-written classes depend on the constructor's parameter names, so renaming a parameter would break them. They should use the same positional form as the generated definitions. Every property name, caption, category and unit must stay exactly as it is, because exchanged data is keyed on these values.

Right now each property on DuckVentilationEquipmentDefinition (Length, Shift, Angle, ProfileHeight, ProfileWidth, Transformation) creates an ExchangePropertyDescription<T> with named arguments. The diffuser definition does the same. The generated definitions, such as the new space filter, tee and cross families, pass name, caption, category caption and unit positionally. Named arguments tie the hand-written classes to the constructor's parameter identifiers. That coupling serves no purpose here: the call sites use all four parameters in declaration order, so the names only add length and a dependency. I probably also need to check whether the constructor's parameter names are being touched elsewhere. If they are, these call sites would stop compiling.

The fix is to drop the labels and keep the values in the same order: name, caption, category caption, unit. The order is the main risk. Caption and category caption are both strings, so a swap would still compile and would quietly move a property into the wrong category. I keep nameof(...) for the name instead of switching to literals like the generated files. In the duck class the alias makes Length refer to the value type, but nameof(Length) still yields "Length", so the value stays the same. The diffuser keeps its fully qualified Length type for the diameters, because there the plain name would resolve to the property. The doc comments stay as they are. The captions and categories ("Duck", "Diffuser", "Graphic element") stay unchanged.

I should look for other hand-written definitions that still use named arguments and bring them into line too. A test should read each description on both classes and check its name, caption, category caption and unit against the expected strings. In particular it should check that Transformation is still under "Graphic element" with the caption "Coordinates and orientation", and that Length on the duck is still named "Length".